The Lua binding wrapper for UtilsForUI.AddChild calls its second argument "prefab". That name suggests a prefab asset to instantiate, but the call takes any GameObject. It should be named to match the wrapped method's actual parameter, so the wrapper reads consistently with the C# API.

Right now the wrapper checks that there are two arguments and reads both from the Lua stack as GameObjects through ToLua.CheckUnityObject. It calls UtilsForUI.AddChild(parent, prefab) and pushes the returned object back with result set to 1. Nothing about this behaviour is wrong. The only issue is that the local is called "prefab", which hints at instantiation. The parameter on the C# side is probably named "go" now, so the wrapper should say the same. Renaming the local to "go" is enough, and the two argument checks, the call and the push stay as they are.

Since this file looks like generated binding code, the underlying AddChild signature likely changed in a companion edit. I still need to look at whether the generator or other wrappers need the same rename, so regenerating does not bring the old name back. No test changes behaviour. A quick check that Lua calls to AddChild with two GameObjects still return the child object is enough.